Several identifiers in the main form are misspelled: the concurrent-downloads number box ("Concurent"), the background worker that compares set names with the log ("Nemes"), and the "original names" menu click handlers. This makes the code harder to read and search. Please fix the spellings everywhere, tests included.

The main form's NumericUpDown for concurrent downloads is declared, created, added to the panel and read under the misspelled name ConcurentDownloadsBox. Its ValueChanged handler and the settings-apply path use the same name. Renaming the field means updating every reference in the designer code and the form code. The handler name ConcurentDownloadsBox_ValueChanged also changes, so wherever it is hooked up must follow. That hookup is probably in the designer and still needs a check. The same goes for CompareSetNemesWithLogBW and the OriginalalNamesAllMenuItem_Click and OriginalNameSelectedMenuItem_Click handlers. I leave the settings form's own ConcurentDownloadsBox and similar names as they are.

The tests are where the real risk is. They reach the control through app.Field with a string name, so the compiler won't catch a stale reference. A test using the old name would only fail at run time. Every test that looks the box up by string needs the new spelling. That includes this download test, which sets the box to 2 and then expects 2 active and 3 waiting rows.